Special national flags (foreign legion, space force and similar) do not display in the player detail popup. Flag lookups can also throw when no texture exists for an id. Each special id should show its own flag, and an unknown id should not throw.

The special-flag branch applies when (int)SPECIAL_FLAG.START >= national_flag_id && national_flag_id > (int)SPECIAL_FLAG.END. So these ids count downward from START. The current index into special_flag_tex_name is national_flag_id - START. That gives 0 only for START itself and a negative number for every other special id, which throws an out-of-range exception. Reversing the subtraction to START - national_flag_id gives 0, 1, 2 and so on as the id moves toward END. I still need to check that special_flag_tex_name has an entry for each id down to just above END, in the same order.

The second problem is that Resources.Load result goes straight into Instantiate. The comment already notes that an id outside both ranges leaves path empty. A missing asset gives the same result: Load returns null and Instantiate fails. I could guard the id range up front, but checking the loaded texture covers the empty path and missing files in one place. When it is null, returning early leaves the sprite's material untouched.

A test should check that START and the id just above END each load the expected texture. It should also check that an out-of-range id returns without an exception.